The audio-selection code in the sleep feedback upgrade has redundant conversions. The NMV audio lookups call ToList twice in a row before adding to a list, and the sleep-stage smoothing code casts FindIndex results, which are already int, to int. This is cleanup only, and behaviour must not change, including existing failures when an expected serial_number entry is missing.

In the feedback upgrade, the serial_number 1, 2 and 3 lookups each filter _lst_Audio_NMV with Where, materialise the result with ToList, call ToList again on that list, and pass it to res.AddRange. The second ToList only copies a list that is thrown away immediately. Removing it keeps the same elements in the same order. The code that follows reads res[0] and splits audio_name on '|', and it keeps doing so. A missing serial 1 entry still throws on res[0], which Get_Audio_Plant turns into ErrMessage, so that path is untouched. I could drop ToList altogether, since AddRange takes an IEnumerable, but removing only the duplicate is the smaller edit and keeps the existing pattern.

The stage-smoothing code in the other file has the same kind of noise. It wraps _Bed_Sleep_Stages2.FindIndex in (int) casts for _index1, _index2 and SecondLength, but FindIndex already returns int, including -1 when nothing matches. The later _index2 == -1 check therefore behaves the same without the cast. Nothing else needs to change. A test only has to confirm equivalence: the same audio names and volumes go to Audio_Play_Change for each serial, and the same smoothed stage sequence comes out for a sample input. That sample should include a run shorter than 30 and a list with no 2 left.